The COM interop interfaces for the GADGETXLIB1Lib controls use bare numeric casts for their interface-type, type-library and function flags. Examples are InterfaceType((short) 2) and TypeLibType((short) 4096). Readers cannot tell what these numbers mean. The flags should be readable by name while the COM behaviour stays exactly the same.

On _DGXIllumButtonEvents, the attributes currently read InterfaceType((short) 2) and TypeLibType((short) 4096). The sibling interfaces use the same kind of literals. Some are in hex, such as 0x1000, 0x1010 and the TypeLibFunc 0x40, and others are in decimal, such as 4112. Nothing tells a maintainer that 2 means a dispatch-only interface. A reader also cannot see that 4096 is the dispatchable flag, or that 4112 and 0x1010 add the hidden flag. The attribute constructors also accept the System.Runtime.InteropServices enums, so I use those: ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable, FHidden | FDispatchable where 0x10 is set, and TypeLibFuncFlags.FHidden for 0x40.

The values have to stay identical, because the event sink binds by Guid and DispId. I change only the attribute arguments and leave the Guids, DispIds and attribute order untouched. Every file in the namespace needs the same treatment, and all of them need the InteropServices using in scope, which their unqualified ComImport, Guid and DispId attributes show is already there. A test could reflect over these interfaces and assert that the attribute values equal the old numbers.